Links that start at the site root, like "/about", are being dropped and come out as an empty href when the site runs on Mono. They should be kept as relative links so internal navigation works. Non-web schemes should still be rejected.

HrefValue returns empty for an absent URL. For anything else it tries Uri.TryCreate with UriKind.Absolute on the trimmed value and rejects any result whose scheme is not http or https. On .NET, "/x" fails to parse as absolute, so it passes through. Mono, though, reads a leading slash as an absolute file path, so the parse succeeds with a file scheme and the link is blanked. I plan to skip the absolute check when the trimmed URL starts with "/". That is simpler than trying to tell a file-scheme result apart from a real "file:" link. Protocol-relative "//host" input also starts with "/", so I should confirm that letting it through is acceptable.

The same guard appears in two other helpers, and they need the same edit so behaviour stays consistent. A test should check that "/x" and " /x" come back non-empty and attribute-encoded. It should also check that "javascript:" and "file:" URLs still come back empty, and that http/https links are unchanged.